The comments in the mesh-setting path wrongly say that a failed binary open triggers the cleanup. Here the failure comes from SetMeshImpl, meaning setMesh or the clean step. They should name the real failure so future readers don't misjudge handle ownership.

In this overload, the freshly created object oo comes from sc.Cast(). When SetMeshImpl reports failure, the code calls t.SafeDestroyObject(oo) and returns. In the already-loaded branch it just returns and leaves o to its owner. The comments above both spots talk about a "failed binary open". That wording was probably carried over from the byte overload. No binary open happens here; the only failure that leads into these branches is SetMeshImpl, which presumably fails on setMesh or on the cleanMesh step. A reader could believe an open is being guarded, or think the cleanup path covers more than it does.

I will only reword the two comments so they name a failed setMesh or clean. I keep the reference to the byte overload's ownership reasoning, because that rationale still holds. Behaviour stays the same, so no test is needed. I should still check whether SetMeshImpl fails on anything other than setMesh or clean before I fix the wording.